Extend items defined in a print template, such as the Today print date, never appear on the printed pages. Only fields taken from the data rows get printed, so a delivery note comes out without its date. Each page should also show the template's extend values, resolved through the same rules as row fields.

Where the loop builds extend items, it computes `exd` and fills in `exd.OptValue` from `rule.GetRuleValue`, but then adds the original `item` to `_extendData` instead of `exd`. The computed values are thrown away. `getDataOption` only looks in the row. It checks the whole name first, then `rule.ValueName`, and returns empty when neither is a column, and pd_PrintPage then skips that item. So an extend item such as the date has no way to reach the page.

I'll add `exd` rather than `item`. Then, in `getDataOption`, once both row lookups fail, I'll search `_extendData` for an entry whose `OptName` matches the name or `rule.ValueName`, and pass its `OptValue` through `GetRuleValue`, treating null as "". Row columns still take priority, so real data with the same name is not shadowed. The fallback still returns empty when nothing matches, and the doc comment needs updating to say so. Because the loop clears `_extendData` per file, the data is current while a file's pages print, though I should confirm that ordering. The test should check that every page of each bill carries today's date in yyyy-MM-dd form, with the exact count per bill.